Two things in the terminal do not work against a live server, and nothing covers them. Choosing the withdrawal action on an account, through the program's action registry, should open the withdrawal form for that account. The account's commission plan comes from the server. Opening the products panel should build it when the server grants the products right. At present that panel fails while it is being built, because localization runs from the base constructors before its tabs exist. Both should work, and an integration test should lock both in so they do not break again.

Today ProductsPanel.UpdateSubscriptionsTabText checks tabHost.TabStrip.TabItems.Count > 0 before it writes the subscriptions tab label. That guard was meant for the case where Localize runs from base constructors. But in that case tabHost itself is still null, so the check throws before it can protect anything, and the panel can never be constructed. I will make the access null-conditional, so that a missing host counts the same as having no tabs. A null count compared with > 0 is false, so the label update is skipped, and it runs again once the tabs exist. I could move the Localize call or reorder the constructor. That is more invasive, and other Localize callers may depend on when it runs, so I keep the fix at the guard. Whether any other override reached from the base constructors has the same problem still needs a look.

For the test, I add a case beside the existing balance test in the Panels015 class. It connects, takes the single account of "demo", and waits until CommissionPlan is non-null. Without that wait, the form could open for an account whose plan has not arrived yet. The test runs "ACCOUNT_WITHDRAWAL" through AccountLookup.ActionRegistry and asserts that exactly one WithdrawalOperationForm appears in Application.OpenForms. Then it closes the form.

Next, the test asserts that PanelDescriptor.ResolvePanelAccess gives Allowed for "NAME_PRODUCTS_PANEL" for the current user, and then it constructs ProductsPanel. The finally block disposes the panel and disconnects. Building the panel probably touches the menu theming, so the class setup also has to set ThemeManager.Menus to a ResourceExistsCheck backed by Localization.Localizer.IsHidden. Otherwise that hook may be unset when the panel is built. The test should pin down three things: the form opens for the account, the server-granted right resolves to Allowed, and construction does not throw.